The digital scale the device factory builds always puts its LCD readout on the rear edge of the chassis. The pan sits in front of it. Some stations face the player the other way or need the pan at the back. In those stations the readout ends up on the wrong side and can be hidden or awkward to read. Callers should be able to say which edge the pan sits on, and the screen should move to the opposite edge. Existing scenes must keep their current layout unchanged.

Right now `Scale` creates the "Screen" world panel at a fixed local position of (0, 0.052, -width * 0.44). The comment says this puts it on the rear edge. Its rotation is (22, 180, 0). No parameter moves it off the rear edge, so every scale has the same orientation. The only option a station has is to rotate the whole scale, and that also turns the pan anchor and changes how `PanOf` consumers see the tray.

I'll add a small enum with two values, Back and Front, describing where the pan sits. `Scale` gets it as a trailing optional parameter that defaults to Back, so every existing call site compiles and lays out exactly as before. With Front, the z offset of the screen flips sign to +width * 0.44. Only the z sign changes. The height, panel size and scale, and the rotation all stay as they are. I'm deliberately not flipping the 180° yaw. That is worth checking visually, because the panel may now face away from the viewer, and it's probably the first thing a reviewer will ask about.

Callers that want a front pan and otherwise use defaults would have to write out decimals, width, mesh and material just to reach the last argument. So I'll also add an overload that takes the side right after localPos and fixes decimals at 2. The overload omits decimals entirely, so a positional call with an int and a PanSide can't be ambiguous between the two. A test should assert that Back and the default place the screen at negative z. It should also assert that Front places it at positive z with the same magnitude, and that the readout binding and `PanOf` still work in both cases.